CadEditorViewModel is split across many partial files, and several of them declare the same private fields and constants. For the hand-stamp part this includes the edit session, settings panel, confirm and draft-generation state, and the stencil bridge-width step. The duplicates stop the view model from compiling. Each member should be declared exactly once so the app builds again, with hand-stamp behaviour unchanged.

This partial declares _hstEdit, _hstPanel, _hstDelay, _hstConfirming, _hstConfirmSerial, _hstDraftGeneration and the constant Stencil2DBridgeWidthStep, and other partials declare the same names. C# rejects a member declared twice in one class, so the whole class fails to build. The fix is to keep one declaration of each and delete the rest. I'm not renaming anything per file, because all the hand-stamp code already refers to one shared set of names. _hstDraftGeneration, for example, stays in a sibling partial and still backs HandStampDraftGeneration here. Stencil2DBridgeWidthStep also appears in the holiday-pendant and bushing partials, and I need to confirm exactly one copy remains somewhere.

The subtle cases are where the duplicates differ in type. This file declares _hstConfirmTask as Task<string?>? and another partial as Task<string>?. Its _hstAwait tuple has a non-nullable Ticket and an element named Parameters, while the other has a nullable Ticket and an element named Input. I keep this file's versions and drop the others. That means I have to check every use: anything reading .Input must move to .Parameters, and anything assigning a null ticket needs a look. The same applies to _hstDelay and _hstConfirming, which the other partial also drops, so one declaration must survive elsewhere. A clean build with no duplicate-member or missing-member errors is the main check, plus a quick run of the hand-stamp confirm flow.